The keypad test for the counting stage builds its own fake prefab before playing. It sets the shape textures, grid type, number sprites, and creates the twelve keypad buttons by hand. The test should instead run against the stage prefab as the game actually ships it, so it catches real setup problems rather than hiding them.

Right now TheShownCountTypedOnTheKeypadScoresAndASecondWrongAnswerLoses grabs GameScene.Prefab<StageCount>() and patches it before calling GameScene.Play. It sets shapeTypeCount to 1, assigns three textures, makes gridType a blank Quad, fills answerNumberShow.numberSprite with fifteen sprites, and adds one GameObject per key ("0" through "9", "Enter", "Clear"), each with a SpriteRenderer and a CountNumberButton wired back to the prefab. That means the test checks hand-built scaffolding, not the real prefab. If the shipped keypad were missing a button or a sprite, the test would still pass.

I plan to delete the whole patching block and have the test go straight to GameScene.Play("StageCount", diffcult: 10). The rest of the test should stay as it is, reading the keypad from stage.answerPanel. Since no other file changes with this, I am assuming the real prefab already supplies the keys, sprites, textures and grid. That needs a check: whether the buttons are named exactly as the test looks them up, and whether the number sprite set is large enough for the counts shown at difficulty 10. The test should still pin down that entering the shown count scores and that a second wrong answer loses.